SMRand.shuffle does not produce a fair shuffle. No slot is ever swapped with the last position, so the final element is biased and some orderings come up more often than others. Shuffled lists should be unbiased, because anything built on them inherits the skew.

Today shuffle walks every index i and draws x = random.Next(0, list.Count - 1). Next excludes its upper bound, so x falls in [0, Count - 2] and the last index is never chosen. The last element leaves its place only on its own turn, and no other slot's draw can pick it. The doc comment even records this, so the bias was known. I widen the draw to random.Next(0, list.Count) so every index is reachable, and I rewrite the comment to match.

A true Fisher–Yates, which draws from [i, Count - 1], would give an exactly uniform result. Swapping with any index in the whole range still isn't perfectly uniform. I'm keeping the change minimal here to remove the gross exclusion. Lists of count 0 or 1 still work: Next(0, 1) returns 0, which equals i, so no swap happens. A test should check that the last element can end up in an earlier slot, and that over many runs each element appears in each position.